The console-styled controls (buttons, labels, panels, list views) and their style enums are currently referenced from several different places. Some forms use the Microsoft.Samples versions, some use Talrelor.Controls, and some use enums nested inside ElveZa.ConsoleControl. As a result, forms can't be built or edited in the designer against a single definition, and a fix or style change made in one copy doesn't reach the others. Every form should use one set of console controls and one set of background and font style values, living in the application's own ElveZa namespace.

This form's InitializeComponent builds its console widgets from Microsoft.Samples. That covers startStopButton, closeButton, printButton, resultsButton and helpButton as ConsoleButton, label15, consoleLabel19, consoleLabel2, consoleLabel114 and functionState as ConsoleLabel, resultsPanel as ConsolePanel, and resultList as ConsoleListView. Each one's ConsoleBackStyle and ConsoleFontStyle are set from Microsoft.Samples.BackgroundStyleType and Microsoft.Samples.FontStyleType. Other forms in the same ElveZa namespace do the same thing with Talrelor.Controls types or with enums nested under ElveZa.ConsoleControl. So there are at least three homes for what is meant to be one look-and-feel, and the designer files disagree about which one is real.

The fix I want is for every form to point at a single ElveZa.ConsoleButton, ConsoleLabel, ConsolePanel and ConsoleListView, with top-level ElveZa.BackgroundStyleType and ElveZa.FontStyleType enums. In this file that means rewriting the constructor calls and every enum assignment to the ElveZa names. The nested NumericFormatEnum stays nested, so its uses become ElveZa.ConsoleLabel.NumericFormatEnum.Signed. I keep the names fully qualified, because that is what the designer emits and it will regenerate them that way anyway.

I considered leaving Microsoft.Samples in place as a thin alias or subclass layer over the ElveZa controls, which would touch fewer designer files. I'm rejecting it because it keeps the duplication alive: the next form dragged from the toolbox would pick whichever type appeared first. A clean rename across all forms is noisier, but it leaves one definition.

Not everything here moves. localizationFilter1 stays Microsoft.Samples.LocalizationFilter, since it isn't a console control. runtimeCounter stays Talrelor.Controls.CounterControl, yet its ConsoleBackStyle and ConsoleFontStyle are now assigned ElveZa.BackgroundStyleType.ButtonPanel and ElveZa.FontStyleType.Counter. That only compiles if CounterControl's properties are typed with the ElveZa enums, so I still need to check CounterControl.

The enums also need care. This form uses plain members: Standard, ButtonPanel and Panel for background, and Label, Units, Data, Data_Fixed, SectionTitle, Counter and FunctionState for font. Another form combines flag values such as Bold | Text and System | Text, and uses ClearTop and NoBorder. The unified enums must carry every member that any form uses. If FontStyleType is a flags enum, the single values used here must keep their meaning, so I need to look at how the values are defined and interpreted before trusting the rename.

Beyond these enum members, the ElveZa controls must expose every other property this form sets. That includes Exclusive, DecimalPlaces, Offline, NumericFormat, WordWrap, and DefaultCustomDraw on the list view. They must also support the ISupportInitialize casts around BeginInit and EndInit, or the form won't compile or will fail at load. The .resx applied through ApplyResources probably holds only layout and text, but I should check that it serializes no type names from the old namespaces. The other forms that use these controls need the same rewrite, and the old control types should be removed once nothing references them.

The first test is a clean build with no references left to Microsoft.Samples console types or to nested ElveZa.ConsoleControl enums. After that, each affected form should open in the designer without errors and show the same colours, fonts and layout as before. Two details deserve a specific check: label formatting with signed numbers, and the counter's ButtonPanel background.